The parameter of GetPlcRawType and GetSize in VariableTypeExtensions is called "e". That name says nothing about what it holds, and it reads like an event-args variable. Anyone reading the mapping from logger variable types to PLC raw types, or hovering over the method in an IDE, gets no hint that it is the variable type being classified. I want the parameter to have a descriptive name in both methods, with behavior unchanged, to match the naming cleanup happening elsewhere in the codebase.

GetPlcRawType takes a VariableType named e and tests it against groups of enum values. Bool maps to Bit. Byte, Char, DateTime and String map to Byte. Int, Word and Date map to Word. DInt, DWord, Real, Double, Time and TimeOfDay map to DWord. LInt, LWord and LReal map to LWord. Any type not listed throws ArgumentException. GetSize passes its own e straight to GetPlcRawType and hands the result, along with useExtensions, to PlcRawTypes.GetSize. The only problem is readability: "e" is the usual name for event args, and several comparisons per line make the conditions hard to scan.

I'll rename the parameter to "type" in both methods and touch only the identifier. Every comparison, the grouping, the return values and the fall-through throw stay exactly as they are. I'm not rewriting the chain as a switch, even though its shape suggests one, because that would change structure while the goal is only naming. The same kind of renaming is happening elsewhere, such as backupItems to items and num to hash, so this keeps the code consistent.

There is one thing to check. C# callers can use named arguments, so any call written as GetSize(e: ...) or GetPlcRawType(e: ...) would stop compiling. I still need to search the project for those. Positional calls are unaffected. No new test is needed, though an existing test that maps each enum value to its raw type and size, and checks that unmapped types throw, would confirm nothing shifted.